After a byte or word read on this SMBus host, the controller's in-use semaphore stays claimed, so other software sharing the bus (BIOS, other monitoring tools) can find the host busy. Reads can also time out too early while waiting for the interrupt status. Reads should give the bus back the way writes do, and each read should get the full status wait.

Both read paths write the slave address to `smaddressRegister` and a start command to `controlRegister`, then spin on `i` until `MAX_TIME_WAITING_FOR_STATUS` or until bit 0x02 of `statusRegister` reads back as `STATUS_INTERRUPT`. Nothing sets `i` back to zero right before that loop. If an earlier wait in the same method has already advanced it, which seems likely, the read gets only what is left of the budget, or one pass. Also, neither read releases the host semaphore afterward. The byte read returns `data0Register` directly. The word read clears only `STATUS_INTERRUPT`. My reading is that the writes do release it, but I still need to confirm that in those paths.

I'll set `i = 0` right before each polling loop. In both reads I'll store the data value first, then write `STATUS_IN_USE_STS` to the status register before returning. The release has to come after the data is read, so the result can't be disturbed. In the word read I'll OR `STATUS_IN_USE_STS` into the existing `STATUS_INTERRUPT` write. In the byte read I'll write only `STATUS_IN_USE_STS`. That keeps its documented habit of leaving the interrupt bit for the next transfer to clear, and it relies on these bits being write-1-to-clear. A test should check three things: the in-use bit is clear after each kind of read, back-to-back reads succeed, and a read's wait is not shortened by an earlier wait in the same call.